Setting the grid's top row past its last row, for example after MaxIndex shrinks below the current MostIndex or when MostIndex is set far too high, should not break the vertical scroll bar or drawing. Grids that are never disposed must also be finalized without ending the program.

My guess is that MostIndex reaches the VScrollBar unchecked. If the scroll bar's Value is set beyond its Maximum, WinForms throws, and the grid is left unable to paint or scroll back. That happens when MaxIndex shrinks from 50 to 30 while the top row is 40, or when MostIndex is set to 999. I want the scroll bar value clamped to its range so that setting MostIndex back to 20 draws normally. A test can pin this down by styling row 21 red, scrolling to 20 with one header row, and checking that the pixel at (25, 45) is red.

The second problem is separate. A grid that is garbage-collected without Dispose seems to run cleanup code from the finalizer that touches handles or timers. An exception thrown on the finalizer thread ends the process. That cleanup path needs a look so it does nothing unsafe when disposing is false. A test can create twenty grids, set MaxIndex on each, force GC.Collect and WaitForPendingFinalizers, and pass simply by surviving.